When the editor runs under Mono, keys typed in the Properties window also reach the open template. If a newly added static text leaves the caret in the Properties text box, pressing an arrow key nudges the selected item, and Delete can remove it. Keys typed in the Properties window should stay there. Once the user clicks on the template canvas, the keys should again move and delete items as usual. A test should cover both halves.

Form1_KeyDown already leaves keys to the properties window, except Alt combinations, but it only does this when DockPanel.ActiveContent is a Form_Properties. Under Mono the dock panel probably tracks no active content. So the guard never fires, and arrow and Delete keys fall through to the item handling. I'll widen the guard to also return when propWindow is not null and has ContainsFocus. Focus is still reported reliably there. I'm keeping the ActiveContent check so behaviour on .NET doesn't change. The null test covers the case where no properties window has been created.

There is a second half to this. With focus as the test, the template has to actually take focus when its canvas is clicked. Otherwise the properties window keeps it and the keys stay blocked. pictureBox1_MouseDown calls base.Activate(), but under Mono the dock panel doesn't hand focus over. So I'll add Focus() right after Activate. The test should go through a new template and add a static text so the caret sits in Properties. Then it adds a rectangle from the core items and sends Right and Delete through Form_Editor_KeyDown. It asserts the item count is still 2 and the shape's Left is unchanged. Next it simulates a mouse-down and mouse-up on the shape, scaled by ZoomFactor, sends Right again, and expects Left to go up by one.